Under Mono, when a multi-page report goes to the default printer, later pages come out at a different scale from the first. The headings and text do not land where they did on page one. The text and the drawn lines on a page also do not line up, because Mono places text in points while the layout is worked out in hundredths of an inch. Every printed page should come out at the same scale as the first, with text and graphics agreeing. The tests should catch a regression in this, not just check that some text reached the PDF.

Today the OK handler of BasePrintForm always sets a StandardPrintController and calls printDocument.Print(). On Mono, the printer Graphics places text in points while our layout works in hundredths of an inch. Text and lines then disagree, and from the second page on the scale drifts. That is probably because the same Graphics object carries over between pages and whatever state it holds carries with it. My fix is a small subclass of StandardPrintController, used only when Type.GetType("Mono.Runtime") is non-null. In OnStartPage it sets PageUnit to Point, resets the transform, and scales by 0.72 so 1/100-inch coordinates map to points. Resetting the transform on every page is the important part: it stops state from accumulating across pages on the shared Graphics. On .NET the behaviour stays exactly as it is.

The existing test Ok_PrintsTheDocumentOnTheDefaultPrinter finds the output PDF by comparing write times with a start time taken one second before the run. That is fragile when the CUPS-PDF folder already holds recent files. Instead I snapshot the existing *.pdf files before printing and take the first new file that is not in that snapshot. The polling loop is still up to 60 one-second sleeps, with an extra second's wait once the file appears. It now returns the path, or throws a TimeoutException naming the folder, instead of leaving the text null. I pull this into a helper, PrintWithOK, that takes the menu index, so two tests can share it.

PdfText gains an argument for the pdftotext options. The first test passes "-" for plain text. It keeps its checks for "VIP2" and Resources.ProfileList, and now also checks "後方勾配" and "0.821", so actual table content is confirmed and not just headers.

The new test prints menu 0 and runs pdftotext with "-bbox -". It then uses a regex to find every word element whose text is the route name 市道サンプル線, and captures its xMin and yMin. It asserts there are exactly two, one per page, and that their coordinates are identical. That pins down the bug: if page two were scaled differently, the heading would move. The test assumes menu 0 produces exactly two pages with that heading once each, and that the bbox output keeps the attribute order xMin then yMin. Both need a look if the test data or the poppler version changes.